The object dump in the host lists only the public fields a component's own class declares. Public fields a script inherits from a base class, both instance and static, never appear. That hides state when I inspect riders and rivals. The dump should show every public field the component carries.

For each MonoBehaviour on the object, the dump loop calls GetFields with Public, Instance, Static and DeclaredOnly. It then prints each value that is a string, a value type or null. DeclaredOnly limits reflection to the concrete type, so any component whose script derives from another class loses everything the base defines. Dropping DeclaredOnly brings back inherited public instance fields. Inherited public static fields still stay hidden unless FlattenHierarchy is set. So I replace DeclaredOnly with FlattenHierarchy rather than just removing it. The existing `f.IsStatic ? null : mb` read already handles static fields from any level.

Edge cases: a derived class that hides a base field with the same name may now print twice, which I can live with in a debug dump. Public fields of the engine's own MonoBehaviour base would probably show up too. I still need to check whether that class has any. A test should dump an object whose component inherits a public field, and assert that the field's name and value appear.